The player-state object reports whether lives are infinite and whether none are left. It does not expose the configured maximum number of lives. Views and logic that want to show something like "2 of 5 lives" cannot get that limit from the state. Make the maximum available alongside the current lives count.

The constructor already receives maxLivesCount. It uses the value only to derive InfiniteLives (true when maxLivesCount is 0) and NoLivesLeft (not infinite and currentLivesCount is 0), then discards it. Anything consuming this state can see CurrentLivesCount but not the limit it counts against. The cheapest fix is to keep the value as a read-only MaxLivesCount property, set in the constructor next to the other assignments. The class is immutable with get-only properties, and this fits that pattern. I am not adding a computed "remaining" value, because callers can derive what they need.

I am typing it as int rather than byte like CurrentLivesCount. The reason is probably that the maxLivesCount parameter's type is int, so storing it unchanged avoids a cast. That still needs a check. A value of 0 still means infinite, so consumers should check InfiniteLives before displaying the maximum. A test should confirm that MaxLivesCount echoes the constructor argument, including 0 alongside InfiniteLives being true.